On the IPC tab's Patient Detail toolbar, the hosted grid toolbar is squeezed down to a sliver only a couple of pixels wide. Its buttons, Glossary included, end up in the overflow menu, so users cannot see or reach them directly. The grid toolbar should get enough width that Glossary shows on the main strip.

On mdiIPC, the control ugdtPatientDetail is an ultraGridToolbar that sits inside a ToolStrip, so its Parent is a ToolStrip. Inside it there is an UltraToolbarsDockArea holding the grid's own ToolStrip, and that ToolStrip's items include Glossary. The problem is probably in how the host lays out its hosted controls. Nothing gives the grid toolbar a real width, so it collapses to about 2 px, and the inner ToolStrip then pushes every item into overflow. The fix belongs in sizing the host, probably in the control host item or in the form's setup, which I still need to look at. Other places that host the same control may have the same issue and need a check too.

The test logs in, then shows the form, calls InitializeForm and pumps events so layout actually runs. It finds the single inner ToolStrip under the dock areas and checks two things. The bar's parent must still be a ToolStrip, so the fix keeps the current hosting. The Glossary item's Placement must be Main, not Overflow.